The using directives at the top of several Verification2 view-model files have piled up, and some namespaces they import are probably no longer used. Each file should import only the namespaces it needs. That keeps dependencies honest and makes it easier to see what a page relies on.

This file sits in the Welbetor.IA.Rcct4.Dtm.Ui.Verification2.ViewModel namespace. Its header imports Verification2.BusinessLogic, Verification2.FDT and Verification2.Model.Standard next to the Util, ViewModel, View, Model and View.Standard namespaces. As the verification wizard pages are being split up and reorganised, I expect nothing in this file to still resolve a type from those three namespaces. I want to drop them rather than fully qualify anything. I'm keeping ViewModel.Standard, Model and View.Standard, since standard-check types may still be referenced here. The same cleanup applies to sibling files whose imports have gone stale.

The real risk is an ambiguity or a missing type that only shows up at compile time. If some type or extension method lives only in BusinessLogic, FDT or Model.Standard, the build breaks. So I'll build the project and search the body for names from those namespaces before relying on the removal. There is no runtime behaviour to test. A clean build with no new warnings is what pins it down.